The image resource service no longer builds against the shared contract. The enumeration that picks an image slot (small, small selected, medium, large, extra large, or none) has had its member names changed so that they follow the image columns on the stored entity, and this file still refers to the old names. Setting an image into a slot and copying one slot to another need to compile again and behave exactly as before: the same slot gets the same bytes, icon size checks are unchanged, and a request for "no slot" still writes nothing.

This file has three switches over dvImageResourceContent. The first chooses which byte array on the image entity gets the uploaded buffer. For icon resources it first calls CheckIconResource with the size for that slot: 16 by 16 for the two small slots, 32 for medium, 50 for large and 64 for extra large. The second pair of switches reads the array from the copyFrom slot and assigns that same reference to the copyTo slot. All three still use the old member names ImageSmallNormal, ImageSmallSelected, ImageMedium, ImageLarge and ImageXLarge, and the first also uses None. Those names no longer exist, so the file does not compile.

The new names are Imgsmall, Imgsmallselected, Imgmedium, Imglarge, Imgxlarge and NoContent. The slot names now match the entity properties Imgsmall, Imgsmallselected and so on. The enum probably lives in the contract assembly, and other call sites are being updated the same way: the streaming handler's switch and its NoContent guard, plus renames in sibling enums such as dvSortOrder.NoOrder and dvGetDocumentPurpose.Default. I am only changing the case labels. Each body stays as it is, so every slot keeps its mapping to the same property and the same icon dimensions.

I could write a small mapping helper that turns an enum value into a property accessor and use it in all three switches. That would be a real refactor layered on top of a rename, and it would make it harder to check that behaviour is unchanged. Keeping the switches with one label swapped per case lets each line be checked against its old meaning. The helper can be considered later if the repetition between this file and the streaming handler becomes a problem.

Some edge cases need care. In the set switch, the NoContent label shares its body with default, so a none or unknown slot still leaves before Update and nothing is written. That fall-through has to stay intact under the new label. The copy switches have no explicit none case, so an unmapped copyTo matches no case and nothing is assigned to any slot. What happens to imageData for an unmapped copyFrom depends on how it is initialised above this point, and that is worth a look. Before relying on the label swap, I also want to confirm that the numeric values of the members did not change along with their names. Stored or serialized requests carry these values, and a reordering would silently point them at a different slot.

Tests should pin down the following. For each of the five slots, setting a buffer fills exactly the matching property and leaves the others alone. For an icon resource, each slot's CheckIconResource call uses its own dimensions. A NoContent request writes nothing. Copying from one slot to another leaves both holding the same array reference. A round trip through the streaming path should return, for each slot value, the bytes stored in that slot.